In the Blazor grid, a popup opened from a header cell, such as a filter or column menu, gets covered by the sticky footer rows when it reaches down that far. It should draw above the footer so that users can see and use it.

Each band of the grid sits in a CSS grid cell at grid-row rowBand+1 and grid-column columnBand+1. Every band other than the central one (rowBand 1, columnBand 1) is made sticky. The z-index is 3 where both the row and column bands are edge bands, and 2 otherwise. The header row (rowBand 0) and the footer row (rowBand 2) therefore tie. Because the bands form their own stacking contexts, a popup inside a header cell cannot rise above the footer band, however high its own z-index is. The footer comes later in the document, so it wins the tie.

I will add 2 to the computed value when rowBand is 0. The header-centre band becomes 4 and the header corners become 5. Both now sit above every footer band (2 or 3) and above the central and side bands. The existing corner-over-edge order stays the same within each row. Raising the popup's own z-index would not help, since the header band's stacking context caps it. A test should confirm that the header bands compute higher z-index values than the footer bands, and that the corners still sit above their neighbouring edges.